Clips loaded from a subfolder, such as playing the SE "Sub/drum", do not behave properly. The audio cache records them under the bare clip name instead of the name that was asked for, so later lookups by the requested name miss. The debug panel then lists and plays them under the wrong name. Stopping BGM is also unreliable. Stopping immediately during a crossfade does not stop a new track that is still waiting to start, so it begins playing afterward. A plain stop can also leave a fade-in running. Stop should mean stop.

Right now the BGM and SE load paths call Resources.Load with "Audio/BGM/" or "Audio/SE/" plus fileName, then cache the result under clip.name. For a flat name these match. For "Sub/drum" the clip's name is just "drum", so the entry lands under a key nobody asks for. The next request for "Sub/drum" probably misses the cache, loads again, and Add then throws on the duplicate "drum" key. Any lookup by the requested name also fails. The fix is to key the dictionary by fileName in both loaders, which is what callers pass in. I'll update the class summary to say the cache is keyed by the requested name.

The debug GUI depends on clip.name too. It iterates the dictionary's values and rebuilds the key from clip.name for the isPlaying check, the Play button and the label. Once keys are request names, that rebuilt key would be wrong for nested clips. So I'll iterate the keys and use clipName throughout. The label then reads "Sub/drum", and Play passes a name that PlayBgm can resolve.

On stopping, StopBgmImmediately currently nulls fadeInCoroutine and fadeOutCoroutine and resets the sources. Nulling a field does not stop a running coroutine. With a CrossFadeRatio above zero, PlayBgmCrossFade probably waits before starting the incoming source. That pending coroutine survives the immediate stop and starts the track later. Tracking and stopping each coroutine by hand would miss whatever the delay runs in, so StopAllCoroutines is the simpler, complete cut. It does halt every coroutine on this component, which seems right for an "immediately" stop, though I should check whether SE playback relies on any. StopBgm is gentler. It fades out the current source, but a fade-in still running would fight that fade-out, so I'll call stopFadeIn first.

The test should play an SE from a subfolder by writing Resources/Audio/SE/Sub/drum.wav and calling PlaySe("Sub/drum"). It should then assert the clip sounds and that the debug panel shows "Sub/drum". For the stop fix, it should set CrossFadeRatio to 0.5, start a crossfade, grab CurrentAudioSource, press "Stop Immediately", wait, and assert that source is not playing.